Several UI test classes each carry their own private copy of the same test helpers: finding the embedded form inside a shell, auto-answering modal dialogs, firing control events, reading a single query value. The copies have drifted apart, so behaviour and failure messages differ between suites. Each of these helpers should exist once, be shared by every test class, and behave the same everywhere.

In SyncTests, Embebido(Of T) polls with Esperar for up to 30 and looks only two levels deep: the shell's children, then their children. It also ignores the result of Esperar, so a timeout just returns Nothing and the test fails later with a vague null error. The V15VentasTests copy walks every descendant through Controles and asserts on the wait, printing the recorded Dialogos when it fails. Responder has drifted the same way: the V15GestionTests copy never records dialog titles. That drift is why the helpers belong in the Entorno module.

I'm making the shared Embebido take a plain Control so it works for both the V1.0 and V1.5 shells, searching all descendants and asserting on the wait. For SyncTests that means a deeper search and a clear failure message. Here I only delete the local copy, since calls resolve to the module version. I should probably check that a deeper search can't match a different, earlier form of type T. A test in each suite should still find its form and should fail with the dialog log when the form never appears.